A fuller commodity definition form is being added next to this one. It must treat barcodes, pictures, saving and deleting exactly as the current form does. Today that behaviour is buried in this form's event handlers and private members, so the new form could only copy it, and the two copies would drift apart. The duplicate-barcode warning, where pictures are written, how barcodes are replaced on save, and which rows a delete removes should all come from one place. The buttons that open the group and unit definitions also need to keep working after the way those dialogs are opened changes.

At present this form does everything inline. The barcode-adding method rejects a barcode when the commodity's own Barcode list already has that name, or when CommodityBLL.GetList finds it on a commodity with a different ID. In that case it shows "بارکد تکراری است" and returns false. The edit-loading code reads each CommodityImage from its ImagePath into a Bitmap and drops entries whose file is missing. The save path calls BarcodeBLL.DeleteAll and then reinserts every barcode with ID reset to 0. Later it calls CommodityImageBLL.Delete and writes each picture as ImageNo + ".jpg" under Images\code before inserting it. Delete removes the images, then FirstMojudiBLL rows, then the commodity. FillCombo, ImageFolder and Money are private statics, and DeleteImage is an instance method even though it uses no instance state.

The need comes from the new FrmCommodity, which covers the full definition: colours, sizes, prices, locations and pictures. It has to agree with this form on every one of these rules. The cheapest way to get one source of truth is to turn each piece into an internal static helper on this class. Both forms live in ShopAcc._02Definition.DefinitionForms, so the new form can call them directly. I also considered moving them into DefFormTools. That would spread commodity-specific rules into a general toolbox. A base form class would also work, but the new form derives from RadForm, so I keep the helpers here and only widen their access.

The barcode check becomes BarcodeRefused. It still shows the same message itself, so the caller's flow stays the same: refuse and return false. I rewrite the condition as "if neither the own list nor another commodity has it, return false; otherwise warn and return true". By De Morgan this is exactly the old "either one" test. The helper dereferences commodity.Barcode without a null check. The existing caller sets the list up just before the call, but the new form must do the same before calling it. Picture loading becomes LoadImages, which keeps the null-list initialisation and the RemoveAll of unreadable entries. Saving becomes SaveBarcodes and SaveImages, both taking the commodity and using its ID, and SaveImages also its Code. That is safe here because Id is copied from commodityBLL.ID right after Insert. DeleteCommodity keeps the same three-step order. I leave the price and first-stock writes inline, because the new form handles those per size and colour and does not share them.

Something outside this file changes too. The group and unit dialogs are now opened by passing a FrmComGroup or FrmCommodityUnit instance to DefFormTools.OpenDefinition instead of a form name string. The other caller that opens FrmDiscountPattern is being updated the same way. I update the four button handlers here to match, and I should check for any other string-based callers that remain.

There are some edge cases. SaveImages creates the directory inside the loop, which is harmless but repeated. With an empty picture list, nothing is written after the database delete. A commodity whose Code is null falls back to the bare Images folder through ImageFolder's null coalescing. DeleteCommodity does not remove picture files from disk, which matches what the delete button did before.

A test should pin down BarcodeRefused. It should return false for a new barcode and for a barcode held only by the same commodity ID. It should return true, after showing the message, when the barcode is in the commodity's own list or is held by another ID. The message box will need handling in the test. Other checks: after SaveBarcodes, each barcode carries the commodity's ID and a freshly inserted ID. SaveImages writes ImageNo + ".jpg" under the code folder. LoadImages drops entries whose file is missing.